The touch-scrolling code in SmallControl carries small bits of clutter. One is a redundant copy that rebuilds a Vector3 from its own components. The other is a Vector2 local that is created and never read. These add noise and produce unused-variable warnings. Tidy them without changing how scrolling behaves.

When a touch begins, SmallControl converts the screen point with cm.ScreenToWorldPoint. It then stores it in StartPos as new Vector3(pos.x, pos.y, pos.z). Vector3 is a value type, so assigning pos directly already gives StartPos its own copy, and the rebuild adds nothing. Later, in the branch that translates every object in LevList by offset, a Vector2 named normal is set to (1,1) and never used. It probably triggers a compiler warning and suggests a scaling step that does not exist.

I'll assign pos straight to StartPos and drop the normal local. Both edits leave behaviour unchanged, so there are no edge cases. The same patterns appear in other scripts, such as LevsControl's StartPos and ScaleVec, so they should be cleaned in the same pass. A quick check should confirm that the drag start position and the list translation behave as before.